The store screen in the lobby does almost nothing useful today. Its buttons carry no text. The diamond and secret store buttons do not open their own pages. The VIP info page and the MyCard points page cannot be reached from the store at all, and the title bar's back button shows an empty caption. Players need the store to work as a hub. It should have four labelled buttons (diamond store, secret store, VIP, MyCard points), each opening its page, with a proper title on the back button.

At the moment MStoreUI.Init is empty, so nothing wires the buttons under Frame to handlers or fills in their Word labels. JewelBtnEvent and SecretBtnEvent both just call ToStore(), which re-shows the store itself. ToStore registers the back button with string.Empty as its title. There are no handlers for a VIP or MyCard button. The result is that the store is a dead end with blank labels.

In Init I wire each button the same way MResetUI does. That means adding a UIButtonMessage on the path, targeting this gameObject with the handler name, then finding the "Word" TextMesh, registering it with TDynamicTextManager, and setting its text from TUITextManager by ID. I give the diamond and points buttons the text ID I also pass as the destination's title: 201020 for diamonds and 201023 for points. The store's own back title becomes 201025.

Each handler calls UnShow() and hands control to the destination's manager. The diamond store and MyCard pages share a small sub-page type. Its StoreToSub takes a title ID, and its SubToStore re-activates the store's gameObject and returns through "ToStore". The secret store and VIP pages get their own StoreTo… entry points, which still need writing or checking in those classes.

One edge case is that the destination objects must exist when clicked. These managers' mUI are presumably set up by the time the lobby shows, but that is worth a look. A test should open the store from the lobby and click each of JewelBtn, VipBtn, BuyPointBtn and SecretBtn. It should assert that mNowUI changes to the named page, press the title back button, and check that the store is current again and the subpage object is gone.